The Ebx type classes in namespace Sdk.Ebx write pointer fields and properties with the qualified name Sdk.PointerRef, while other types in the same classes use short names. This makes the code noisy and uneven across many files. I want pointer references written the same short way everywhere, with no change in behavior, field layout or metadata.

FBUILabelElementEntityData declares _FontEffect and _FontStyle, and the FontEffect and FontStyle properties, as Sdk.PointerRef. Inside namespace Sdk.Ebx the compiler probably resolves plain PointerRef to the same type through the enclosing Sdk namespace, so the qualifier adds nothing. Neighbouring fields like CString _Text and UIElementAlignment _VerticalAlignment already use short names. I'll drop the prefix on both fields and both properties. The attributes stay as they are: HashAttribute, EbxFieldMetaAttribute with the UIElementFontEffect and UIElementFontStyle types, and FieldIndexAttribute 18 and 17. So do the getters and setters.

This is a sweeping cleanup, not a one-off. The same rewrite goes through the Rime text, SVG and text-input classes, and through FontStyleData and FontEffectData, whose Equals casts also need the short form. I still need to check that nothing in Sdk.Ebx, or anything it imports, declares its own PointerRef type, because that would quietly change what the short name binds to. There is nothing new to test here. A clean build and the existing Ebx read/write round-trips passing unchanged are enough to confirm the type identity did not shift.